In the menu code that enables or disables entries of s_buttonList, the loop index is called `flag`, but it is only a position in the list. Meanwhile a separate `flags` bitmask holds the real per-button enable bits. The near-identical names make the loop easy to misread. Rename the index so it plainly reads as an index, with behaviour unchanged.

Right now the loop walks s_buttonList with a uint counter named `flag`, from 0 up to the array length. On each pass it enables or disables s_buttonList[flag] on m_uiObjects[BUTTON_ROOT] according to the lowest bit of `flags`, then shifts `flags` right by one. The mask is either 28u or 3u, chosen by showAll. The counter never touches the mask, but calling it `flag` next to `flags` suggests it is a bit or a mask value. The comment above even says "one bit per entry", which adds to the blur between the two.

I'm renaming the counter to `i` in the loop header and in the array subscript. I'm leaving `flags`, the shift, the bit test and the mask values untouched, so the same buttons end up enabled. The loop variable is scoped to the loop, so nothing else in the file should need updating. No new test is needed. If the menu has an existing check, it should still show the same visible buttons for both values of showAll.